The vehicle keeper script is hard to follow because several fields and locals have cryptic or misleading names. A single letter holds the reload position. A camel-cased counter drives the duplicate-vehicle check. A "mission fail" flag is actually set whenever any mission ends. A list of vehicles is named as if it held threads, and the save-file array and the two comparison objects have one- or two-letter names. I want these renamed so each name says what it holds and matches the file's upper-case style, with no change in behaviour, so the tick logic is easier to maintain.

The tick handler does three things that depend on loosely named state. It reloads saved vehicles one per tick, using `N` as the index into `PLAYER_PED_VIRTUAL_VEHICLES`. Once `N` equals the count it resets to 0 and `RELOADING` clears. It also walks the active vehicles round-robin for the duplicate check, using `DoubleCount`, which wraps to 0 after the last vehicle and is reset wherever the active set changes. And it tracks mission transitions with `MISSION_FAIL`. That flag is set to true in the branch that runs once when `WAS_IN_MISSION` is true and the mission has ended. It is consumed on the next mission tick to turn the markers off again. Nothing in that path checks for failure specifically, so the name misleads anyone reading it.

The locals have the same problem. In the fire and submersion block, `checkThreads` is a snapshot list of active `Vehicle` values, not threads, and `OK` is the array of save files in the character's directory. In the duplicate check, `P` and `K` are the compare projections of the nearby vehicle and the vehicle being checked. `RetrieveID` uses `VK` and `L` for the found key. None of these names tell the reader anything, and the odd ones actively suggest the wrong thing.

I am doing a pure rename and nothing else. `N` becomes `RELOAD_INDEX`, `DoubleCount` becomes `DOUBLE_CHECK_INDEX` and `MISSION_FAIL` becomes `MISSION_ENDED`. The locals become `CHECKED_VEHICLES`, `SAVE_FILES`, `SEARCHED_GVV`/`CHECKIN_GVV`, and `ID`/`KEY` in `RetrieveID`. The upper-snake style matches neighbouring names such as the fields `RELOADING` and `UPDATE_BLIPS` and the local `CHECKIN_VEHICLE`. I could also fix real oddities while I am here. `RetrieveID` keeps the last match rather than the first. The duplicate check rebuilds `CHECKIN_GVV` on every loop iteration. Changing either would alter behaviour or at least mix concerns, so I leave them alone and keep this change reviewable as names only. The short loop counters `i` and `l` and the existing `keyVehicle` are already clear enough and stay.

The risk in a rename is a missed reference. `DoubleCount` is reset in many places: the switch handling, the end of the initial save block, both exits of the reload block, the fire removal and the wrap-around. Every one of those has to move to the new name. Otherwise the build fails, or worse, a same-named local could shadow the field. The comment above the mission-ended branch names the flag, so it needs updating too. These are private fields, so nothing outside the class should depend on them. Still, I will search the project for the old names to be sure no other code or reflection refers to them.

I also keep the initial values unchanged in the constructor-like setup: `RELOAD_INDEX = 0`, `MISSION_ENDED = false`, `DOUBLE_CHECK_INDEX = 0`. That way startup state is identical.

Verification is mostly that the project compiles and a search turns up no old identifiers. Behaviourally, a test should confirm three things. Reloading a character with several saved vehicles still spawns them one per tick and then clears `RELOADING`. The duplicate check still cycles through all active vehicles and wraps without going out of range after a vehicle burns or sinks. And finishing a mission still triggers the marker re-toggle on the next mission start, exactly as before.